When a stored measurement is loaded, the electrode grid should compare it with the chip's earlier history, as the First/Last selection implies. Each channel should show the loaded impedance as its label. Its side label should show the reference value, which is either the first measurement saved or the last one before the loaded one. The channel colour should reflect the relative change: green inside the good range, shading toward red beyond it. Switching between First and Last must update the side labels and colours at once. The regression tests need to pin all of this down.

The existing tests check a fresh measurement and a loaded one against the simulated device through AssertListMatchesDevice. That helper works out the hwid of each row by subtracting an offset. It guesses the offset from whether the first row of lvSortedResults reads "0". That list is sorted, though, so its first row is not necessarily the lowest ID. The guess only holds by luck. The real rule is simpler: a measurement lists hwid + 1 as its ID, and a loaded one lists the hwid itself. I would rather the caller state that. The helper takes the ID of hwid 0 as a parameter, with a short comment giving the rule. The measure test passes 1 and the load test passes 0. This leaves the deselected-electrode skip and the channel mapping check as they are.

For the comparison itself, I need a test that builds history straight through MeaDb and skips the device. It adds a MEA60 chip called "Old" and saves three measurements of 60 equal values each, at 100, 50 and 60 kΩ. Each gets a timestamp offset by kohm − 200 days, so the dates do not follow the save order. After loading "Old", the expected labels follow the save order. The loaded measurement is the last one saved, so channel 0 reads "60". Last gives "50" and First gives "100". I should check that this ordering matches how the loading code really picks the loaded measurement and its predecessors. If it matches, the test probably also pins that timestamps do not decide it.

Colours need exact numbers. Against Last, 60 versus 50 is +20 %. That sits inside the comparison's good range of −25 % to 25 %, so the channel colour must be Color.Lime. Against First, 60 versus 100 is −40 %. That is 0.6 of the way from −25 % to −50 %, so the hue should be 120 − 0.6 × 120 = 48. I compare against Lime with ToArgb, so a named colour and an equal ARGB value are treated alike. I compare the hue at zero decimal places, which allows for rounding in the conversion. Both values are read from the grid's private colors dictionary, and the labels from the PlotHeartbeat for id 0 in plots. Reading the grid directly keeps the test tied to what is drawn and not to any intermediate model. Setting the radio buttons' Checked must be enough to trigger the update. If it is not, the form's handlers need a look.

The grid control has the same lookup repeated in every setter: TryGetValue on plots, then act if the plot exists. SetLabel, SetSideLabel, SetBackgroundText, SetColor, SetBackgroundTextColor and ShowSelection all do it. Since the comparison path drives several of these per channel, I want one helper that takes the id and an action on the plot. Each setter then becomes a single call. SetColor keeps its order inside the action: store the colour, set the border line, then call ShowSelection so the circle uses the new colour. Unknown ids stay silent no-ops, as before.

Beyond these cases, the test covers only channel 0 and uniform values across all channels. That keeps the expectations readable. Any bug that mixes up channels is left to the device-matching tests.